The Grenztermine status icons in the editors still point at old status names that no longer match the current GrenztermineStatus values. Each current status (Geplant, Geladen, Heute, Wartet, Abgeschlossen) should show its intended icon so users can read appointment state at a glance.

The icon switch maps Beantragt, Terminiert, Protokollpflichtig, Vertragt and Protokolliert to icons. Everything else falls to the default branch and gets no icon. The GrenztermineStatus set is being renamed to Geplant, Geladen, Heute, Wartet and Abgeschlossen, and the dictionary loader in the Autofac module is switching to those same names. So the old case labels have to follow, or they stop compiling, or if some names survive they never match. I keep the existing icon for each position: Task_Schedule for Geplant, status_yellow for Geladen, status_einfach for Heute, Warning for Wartet, Tick for Abgeschlossen. The default returning null stays the same.

The GrenztermineBeteiligteStatus icon switch gets the same rename, to Wartet, Geschlossen, Überschritten, Einfach and Geplant. I still need to check any other place that switches on or persists the old names, such as stored values or filters. A test should check that each of the five current values returns its expected icon and that a status outside those five returns null.